The Android app's login and MFA helper relies on bare numbers: request codes 100 and 101 when it starts the MFA declaration and code authentication activities, and a retry limit of 3. Other places repeat the same values. I want these replaced with named values defined in one place, so readers know what each means and the copies cannot drift apart.

Today ShowMfaDeclarationActivity starts MfaDeclarationActivity with request code 100. The code-authentication launcher starts its intent with 101, and the main activity's result handler checks for 101 to call LoginCallback. AuthenticateWithRegisteredDevice retries while retryCounter < 3. A receiver and a controls class repeat the same retry check, each with its own literal 3. Nothing ties these values together, so changing one in one place would quietly break the matching check somewhere else.

I'll define each request code on the activity it launches, as ACTIVITY_CODE on MfaDeclarationActivity and on CodeAuthenticationActivity. The retry ceiling becomes MFA.MAX_RETRY_COUNT. I'm keeping the values at 100, 101 and 3 so behaviour doesn't change. The 101 check in OnActivityResult has to use the same constant, and so do the other retry loops. Where 100 is handled still needs a look. A test should check that the declaration and code-authentication results still trigger their flows, and that retries still stop after three attempts.